The repository methods that fetch personnel data, personnel documents and DocuSign links crash when the API answers with an error instead of the expected data. If the server sends back an error page or a plain message, the call throws a JSON parsing exception rather than returning null, which is what the calling screens expect and handle. Some calls also miss real failures because they only look at the wording of the HTTP reason phrase. These methods should return null (or the error text, where they already do) on failed responses and never throw over an unparseable body.

Right now almost every method here reads the response body into jsonString, calls JsonConvert.DeserializeObject on it straight away, and only afterwards checks whether jsonString contains "error" so it can return null. The check is meant to be the guard, but it runs too late. When the body isn't JSON, for example an HTML error page or a bare message string, DeserializeObject throws first, and the caller gets an exception instead of the null it is written to handle. So the root cause is ordering: parsing happens before any decision about whether the body is parseable at all.

The basic fix is to move each deserialization below its guard, so nothing gets parsed until the guard has passed. For the caregiver, specialist and personnel-by-user lookups, and the object-returning ones, I keep the existing substring condition and only reorder. That keeps the change small and the behaviour on the success path unchanged. The same goes for the required-document download and the remove-uploaded-file method. The remove method still returns jsonString when it sees "error" and "" otherwise, so its visible contract doesn't move.

The method that returns a single GenericPersonnel needs more than a reorder. There I want the guard to reflect what a valid answer actually looks like. I return null when response.IsSuccessStatusCode is false, when the body doesn't start with "{", or when it contains an "error" key, written as the quoted name followed by a colon. Checking for the key instead of the bare word stops a legitimate record, say one whose name or note contains the word, from being thrown away. Checking for a leading brace catches non-JSON bodies before JsonConvert sees them. I use the same pattern for the single-object fetches in the sibling repositories, and most list endpoints elsewhere test for a leading "[", so the approach stays consistent across files.

Two methods currently decide failure with response.ReasonPhrase.ToLower().Contains("error"). That catches "Internal Server Error" but not "Not Found" or "Bad Request", so a 404 would fall through and the code would try to deserialize whatever came back. I'm replacing that with !response.IsSuccessStatusCode, which covers every non-2xx code no matter how the phrase is worded. On the upload path that means returning null; on the DocuSign path it means returning the response body text, as before. In both, deserialization moves below the check.

Some edge cases to keep in mind for the stricter guard. An empty body fails the leading-brace test and yields null, which is fine. A body with leading whitespace before the brace would also yield null. The key test matches only the exact quoted name directly followed by a colon, so a spaced variant would not be caught by that clause, though a successful status and a valid shape would still let it parse. The sibling repositories get the same reorder, and two of them still deserialize before their guards in some list calls, including the resident list calls, so those files probably still need a look.

A test should use a stubbed HTTP handler. A 500 response with an HTML body should give no exception from any method here, and null from every method except the remove and DocuSign methods, which return the body text. A 404 whose reason phrase lacks the word "error" should give null from the upload method and the body text from the DocuSign method. A successful single-personnel response with "error" inside a field value, but no such key, should deserialize and come back non-null. A normal list response should round-trip unchanged.